Several of our UI test classes each carry their own private helpers for running ffmpeg and ffprobe and for reading a file's duration. The copies have drifted: some wait for the process to exit and some do not, some trim the output, and they ask ffprobe for different output formats. That makes the duration checks in the recorder, ripper, downloader, editor and converter tests inconsistent and tedious to maintain. I want one shared way for all test classes to run these tools and measure durations, with every existing assertion and range kept as it is.

In this test class, `Seconds` starts ffprobe with `format=duration` and `default=nw=1:nk=1`, reads standard output to the end and parses it with `double.Parse` under `CultureInfo.InvariantCulture`. It never calls `WaitForExit`. `Probe` does the same with a caller-supplied `-show_entries` value and returns the raw text, also without waiting. Other test classes have near copies of this. The downloader version uses `csv=p=0`, trims the output and waits for exit. The editor class has a general `Run` that waits and returns output, with `Seconds` built on it. The converter class has an `Ffmpeg` that waits but does not redirect output, plus another `Seconds` in the same shape as this one.

The trouble is duplication, not a failure I can point to. Five copies of the same process plumbing, each slightly different, mean a fix or a change in behaviour has to be made in every place, and it is hard to tell which variant is the right one. I want one static `Media` helper in the test project with `Run(program, arguments)` returning standard output and `Seconds(file)` returning the duration, then have every class call those. The editor's `Run`, which waits for exit after reading, is probably the best model, since it is the most complete variant.

I could keep `Probe` as a private helper in this class, since it is used only here. It becomes a single line over `Media.Run`, with its argument string unchanged, so its `Contains` check on `format_name=mp3` still sees the same `key=value` text. The editor still needs its own `Seconds(Control label)` overload, which reads a label and not a file, so only the file overload goes away there. After the helpers go, the `System.Diagnostics` and `System.Globalization` usings in this file are no longer needed. The other files drop whichever usings they no longer use, and some keep `System.Diagnostics` where other code probably still uses it.

For edge cases, the ffprobe output ends in a newline. Whatever `Media.Seconds` does, it must parse that under the invariant culture, so a machine with a comma decimal separator still works. Moving the converter's tone generation onto `Run` means its output is now redirected and read. With `-v error` there should be little output, and reading it before waiting avoids a blocked pipe. Waiting for exit everywhere also means a file is finished before anything inspects it.

No assertion should change. The ranges and rounded values, such as 2.6 to 3.6 for the recorded mp3, 60/60/30 for the split parts and the 207 s download, must keep passing exactly as before. That shows the shared helper measures the same way the old copies did.